Entering the world boss map fetches the day's attacks and boss data, but no window opens for it. Attacking only uses up an attack and starts the cooldown; no fight follows, and the boss's health never goes down on the server. Players should see the world boss window on entry. Each attack they take should play a real battle against the boss at its current health, and the damage they deal should be reported back to the server.

Right now the enter-map handler stores the boss name, health, attack count and cooldown, sets IsAttBoss, and calls Changed(). It never opens WinID.WorldBossPanel. The attack-result handler just copies att_num and cd_time across. The battle engine already has a boss path: for RaceType.UnionLevel it sums the enemy teams' current health and reports WordBossHp minus that total to the union manager. So I can reuse BeRaceData.InitBossData with RaceType.WordBoss, seeded from Boss_ModelID and Boss_Hp. On the engine side, WordBoss joins the UnionLevel branch, and the damage gets routed to a new world-boss end-battle send instead of the union request. That needs a send method here that wraps the damage in EndAttBossRet. The engine-side branch change lives in the race code.

I only start the fight when the server confirms an attack was used, meaning msg.att_num is below the stored Att_Num. The check runs before Att_Num is overwritten. That way a refresh or a rejected attack during cooldown doesn't start a battle. The fight is queued through JL_MainSceneDataManage.AddFightScene, and the panel reopens in the main scene afterwards. A test should cover four things: the panel appears on entry, clicking ATTButton uses one attack and sets a cooldown, running the fight to its result makes Boss_Hp drop, and a later attack during cooldown is not sent.